Non-debug asset bundles handled by the CDN, external-storage and StreamingAssets downloaders use a different asset-type selection from the new verify-and-setup flow. Since that flow checks the save folder for each bundle's size and hash, a bundle saved under a different type can be reported missing, re-downloaded, or never found at boot. Every downloader should resolve non-debug bundles to the same type, and so the same paths, that setup and verification expect. Debug bundles should keep behaving as they do now.

Each downloader picks an asset type for path building with the same expression: `AbUtil.AssetType.Debug` when `info.IsDebug()`, otherwise `AbUtil.AssetType.Release`. This happens in four places. `AbDownLoadDataFromCDN` passes it to `AbUtil.GetUrl`. `AbDownLoadDataFromExternal` passes it to `GetAssetBundleSavePath` for the destination. `AbDownLoadDataFromStreamingAssets` passes it to both `GetStreamingAssetPath` and `GetAssetBundleSavePath`. The new `VerifyJobParamAssetSavePath.MakaPath` builds save paths with `AssetType.AssetBundle` for non-debug names, and `AbSetup` relies on it for verification and for `NeedDownloadSizeDeferredDL`. The downloaders and the verifier therefore disagree on the non-debug type. `Release` is probably being renamed or dropped in `AbUtil`, but I still need to check that.

The fix is to use `AssetType.AssetBundle` in the non-debug branch of all four call sites and leave the debug branch alone. I considered making the verifier map back to `Release` instead. That would go against the new code, which already treats `AssetBundle` as the non-debug type, so the downloaders should follow it.

This choice also affects the CDN URL and the StreamingAssets source path, not only the save path. I need to confirm that `GetUrl` and `GetStreamingAssetPath` map `AssetBundle` to the server and build layout where the bundles actually sit. If they don't, downloads will fail outright. I should also search for any other remaining uses of `Release`. A test should check three things. First, for a non-debug `ABInfo`, the destination each downloader writes equals `VerifyJobParamAssetSavePath.MakaPath(info.name)`. Second, a freshly downloaded bundle passes `AbJobVerify` in both size-only and full-hash mode. Third, debug bundles still resolve to the debug paths.